For the AI14 analog input of the ZENVATRO device model, the default upper limits of the output scale (EU_at_100) and the PV scale (End_of_Range) come out as about 1.12 billion instead of 100. Anyone who creates or resets this block gets a nonsense range, and percent conversion of the process variable is wrong until someone edits both values by hand. The defaults for these two parameters should be 100, so a fresh configuration starts with a sensible 0–100 range and agrees with what the help text says about the scale's upper limit.

Both ai14_out_scale_eu_at_100 and ai14_pv_scale_end_of_range build a ConstantFloatDefaultAttribute from the literal 1120403456F. The comment above the first one already spells out the trap: the literal is taken as a float value, not as a bit pattern. 1120403456 is the integer whose IEEE-754 single-precision bits are those of 100.0, so whoever wrote the literal probably meant 100 but wrote its raw encoding. The attribute gets roughly 1.12e9, and that is what shows up as the default upper limit of both scales.

The simplest fix is to write the value as it is meant, 100F, in both places. I could instead keep the integer and turn it back into a float from its bits. But the comment says the attribute expects the number as written, and a plain literal is the only form someone can read at a glance. No other argument of these attributes needs to change. The slot attribute, the read/write flags, NoConstraintsAttribute, and the label and help resources stay exactly as they are. I should also search the rest of the device model for the same pattern. Other blocks probably have scale upper limits, and maybe other float defaults, that hold bit patterns like 1120403456 or 1065353216. Each one needs checking on its own, because some large literals could be real values and not encodings.

A test should build the attribute arrays for both AI14 parameters and check that the float default is exactly 100. A broader test that scans every ConstantFloatDefaultAttribute and flags values whose magnitude matches a float's bit pattern, or that go past a range plausible for the parameter, would catch the rest. That kind of check needs a hand-kept list of exceptions for genuinely large defaults.